Two icon-building helpers in the Inventory code, CreateMaterials and CreateSelectedAccessory, store the newly instantiated icon in a local named obj2. The name says nothing about what the object is, so these methods read poorly. Rename the local so its purpose is obvious. Behaviour must stay exactly the same.

Both helpers follow the same pattern. Each adds a child of IconPrefab under parentObject through NGUITools.AddChild and keeps it in a local called obj2. CreateMaterials then passes it to IndicateMaterials with iconNumber and 1. CreateSelectedAccessory sets its localPosition to pos and calls IndicateSelectedAccessory with 0x7e8, InventorySlot.RarityType.Grade1 and 0. Both return the object. The numbered name hides that the object is the icon instance, and it is unclear why it is numbered at all. I'm calling it icon, since it is the instantiated IconPrefab.

The local is scoped to each method, so nothing outside has to change. The return types and every call stay as they are. I'm deliberately leaving the bare literals, such as 0x7e8 and the trailing 1 and 0, untouched, because naming them would mean changing meaning I haven't verified. Existing behaviour tests, if any, should pass unchanged, and a compile check is the main verification.